The map vehicle cannot locate stage markers such as Stage007 under MapRoot, so its stage position and tangent lookups come back empty and the vehicle has no path to follow between stages. It should find every stage marker wherever it sits beneath MapRoot.

Both places in MapVehicle that resolve a stage build the name as "Stage" plus a three-digit number. They then call GameObjectEx.Find("MapRoot", stageName, false) and return null, or leave the tangents at zero, when nothing matches. Elsewhere the stage objects are referred to under a grouping node, as in MapRoot/Stages/Stage008, rather than directly under MapRoot. The explicit false probably limits the search to direct children, so the markers are never found. I still need to confirm what that flag means in GameObjectEx.

I'll drop the argument in both lookups and rely on Find's default, which probably searches the whole hierarchy under MapRoot. I prefer that to hard-coding a "Stages/" prefix, because it keeps working if the grouping changes. The risk is a duplicate name elsewhere under MapRoot, so I should check nothing else is named StageNNN. A test should start on the map and travel to stage 8. It should check that the vehicle moves along the curve and arrives at that stage's TicketPoint.